On a first run, when no IS_TUTORIAL_ACTIVE preference exists yet, the preference is saved as 1 but the basic tutorial does not start for that session unless something else switches it on. A fresh player should see the basic tutorial from the first launch, and the in-memory state should agree with what was saved.

Right now TutorialOn only assigns the IS_TUTORIAL_ACTIVE field when the key already exists, reading it back as GetInt == 1. When the key is missing, it writes 1 to PlayerPrefs and leaves the field at whatever it held. So on a first launch the saved value says the tutorial is on, while this run keeps the old field value. The scene setup covers this today by forcing tutorial.IS_TUTORIAL_ACTIVE = true itself, which also ignores a stored 0 whenever that setup runs.

I'll set the field to true in the missing-key branch, next to the SetInt. The scene setup then no longer needs to set the field, so that assignment comes out and its comment is reworded. It keeps arming IsTut9Step1Active and IsTut10Step1Active. Hints 4 to 8 stay untouched on a first run, because Tut3Step3 arms them once the basic hints are done, and the doc comment should say so. A test should check that with no key, TutorialOn leaves the field true and the pref at 1. With a stored 0, the field should stay false even after the scene setup has run.